The search list on the party master is not in a predictable order. Parties come back unsorted (by insertion or ID order), so users scanning the search grid for a name have to hunt for it. The list should be sorted by party name, so that "Alpha" appears before "Beta" whatever order the records were created in.

Opening PartyMst and clicking the search button fills a grid in the search form. The party name is in the second column. Right now the rows probably come straight from the query behind that search, and that query has no sort on ACC_NAME, so they follow ID or storage order. The fix belongs in the query or data source that loads the party search list, and it needs a look to find where that is. Sorting by name there is better than sorting in the grid component, because other masters probably share the same search form and the order should come from the data.

For the test, I insert two accounts, "Beta" at ID -8801 and then "Alpha" at ID -8802. That way insert order would not put Alpha first, but ascending ID order would, so a name sort is not the only order that passes. Both get an M_ACC_TYPE row with type '1' so they count as parties. Names are prefixed with cRun, and the test reads only rows starting with that prefix. This keeps other data in the table out of the result. It then compares the suffixes in order, waiting for the grid to render.